The method that loads one element's rows from GBTagestamm builds its query in a local variable named `tmp`, which says nothing about what it holds. The name should state that it is the select command, so the method is easier to read and maintain.

Right now the method builds the full select statement into a local called `tmp` and passes it straight to `base.SetSelect` through a new `SelectEventArgs`. The statement reads ID, #Mitarbeiter, the departure and return times, the per-diem and allowance columns and Auslagen. It also returns two placeholder columns that are always null and false, as the comment above it says. Nothing is wrong with how it runs. The only problem is the name: `tmp` suggests a throwaway value, when it is actually the command the grid's data comes from.

I am renaming it to `selectCommand` because that is the role it plays for `SelectEventArgs`. I am keeping the local instead of inlining the string into the call, because the query is long and a named variable keeps the `SetSelect` line short. The query text, the concatenation of `e.ElementId` and the call all stay exactly as they are, so behaviour does not change and no new test is needed. Sibling controls probably carry the same `tmp` pattern and may get the same rename; each of those still needs a look.